When the version check fails (an invalid hash reply, a 422 status, or any other error status), the launcher logs the error and then stalls on the loading icon, so the game never starts. The failure should still be logged, but the launch should continue. Separately, when the scene is reloaded, the existing CommonData instance must survive and stay the instance that everyone uses.

Right now the version-check handler calls setPlatformBehaviour() only when versionReply is 0, plus whatever the other reply branches do. The -2 "invalid hash" branch, the "422" branch and the generic error branch only log with Debug.LogError and do nothing else. Nothing moves the launcher forward, so it sits on LoadingWindowGUI/Icon. A failed version check should not block play. So each of those three branches should log as it does now and then call setPlatformBehaviour(), the same call the up-to-date path makes. I am not adding a separate recovery path.

In Awake, the duplicate branch calls Destroy(gameObject) but then falls through to _instance = this. A reloaded scene therefore replaces the surviving singleton with one that is about to be destroyed, so it has to return right after Destroy. The tests need updating in three ways. The invalid-hash test should assert that neither the loading icon nor the update button is shown, the 422 test that the loading icon is not shown, and both that the main scene is reached. A reload test should check that CommonData.instance is unchanged and not null after loading scene 0 again.